The gacha frame still subscribes to its three IEventFactory notifications (free-gacha timeout, free-gacha time update, soul-box gacha update) through the old casted EEvent enum values. The rest of the project is moving to per-event classes that carry their own id, so the frame is now listening on ids that may no longer match what senders raise. The result can be a timer or gacha-box display that never refreshes. The frame should register and unregister on the same ids the current event classes use, in both places where it does so.

In its activation path the frame registers OnFreeGachaTimeOut, OnUpdateFreeGachaTime and OnUpdateGachaBox with IEventFactory. The keys are (int)EEvent.FreeGachaTimeOut, (int)EEvent.UpdateFreeGachaTime and (int)EEvent.Update_SoulBoxGacha. The teardown path unregisters the same three before calling ChangeState(EGachaFrameState.eMax). Other frames are moving off these casted enum values to event classes that expose an id constant: Event_EquipDataChanged, Event_StartHeroSkill, Event_EntryGame and Event_SweepSettlenebtDataChanged all use EVENT_ID. If senders now raise through those classes, an enum-keyed subscription silently misses them. Keeping both numbering schemes alive also invites drift.

My plan is to key the three calls on Event_FreeGachaTimeOut.EVENT_ID, Event_UpdateFreeGachaTime.EVENT_ID and Event_UpdateGachaBox.EVENT_ID. The frame will then share the id source with whoever raises these events. Note that the soul-box enum name does not match the class name, so I need to confirm that Event_UpdateGachaBox really is the event the soul-box update raises. Most of the migrated classes name their constant EVENT_ID, but Event_UpdateDiamondPrivilege uses ID. So I should check each of the three classes for the member name rather than assume it. I am not adding any new event plumbing here, only changing which id each call uses.

Registration and unregistration must use identical keys. A mismatch would leave a handler bound after deactivation, and it would fire on a dead frame. So I will change both call sites together and leave the unregister calls ahead of ChangeState(eMax), as they are now. I still need to check that any remaining senders of these events now go through the event classes. A test should raise each of the three events while the frame is active and check that the matching handler runs. It should also deactivate the frame and check that none of the three handlers fires afterwards.